Callers elsewhere in the game build a chopping board in ways this class does not support today. They want to construct a board that feeds its chopped ingredients into either a full Pot or a SimplePot, taking ingredients from an IngredientsShelf. Optionally, the stage should end once everything on the shelf has been chopped. They also refer to board states as None or Placement and to a board type as Straight, and none of these names exist yet. The board's bounds should also match what is drawn, so code that measures its left edge sees the sprite's real edge.

Right now the board sets its fields and then calls Init, which builds the Choppables list, aligns the board to the bottom and creates BoardSprite with the "board_1" sprite from "UI_Apothecary". But there is no constructor that takes a Pot or a SimplePot together with a shelf and an end-when-done option. The element is also created with a zero size, so its own rectangle does not match the sprite it draws. Anything that positions against the board's left edge is therefore wrong.

I'll add two overloads, one taking Pot and one taking SimplePot. Each stores the shelf and the endWhenEverythingChopped flag and then calls Init. Both start at DefaultPosition with Point.Zero size and pass false to the base. I'd prefer two overloads to one constructor with two nullable pot arguments, because the overloads make the caller pick exactly one pot. In Init, once BoardSprite exists, I'll call SetSizeAndOriginalSize with the sprite's offset size, so the board is the sprite's size. I need to check that this resize does not shift the earlier bottom alignment or the apothecary board, which shares the default offset (32, -68).

For the missing names I'll add enum aliases rather than new members. None and Placement map to Waiting, and Straight maps to FilletSlices. That keeps the existing values and any switches over them unchanged. One catch is that an alias's ToString may print the original name, so any code that turns these enums into strings still needs a look. Tests should check that each overload wires up the right pot, that the board's size equals BoardSprite's size after Init, and that States.Placement equals States.Waiting.